The spell icon tooltip and frame code is hard to read. Single-letter or cryptic locals (`f`, `v`, `csc`) hide what they hold, and the `StringBuilder` is fully qualified while nearby code isn't. The same frame shader component goes by different local names in the icon and spell-bar scripts. I want clearer, consistent French-leaning names across the spell UI scripts so they are easier to maintain. The tooltip text, target labels and frame scaling must stay exactly as they are.

In `SpellIconUI`, the target-description helper builds a faction label into `f` and a target label into `v`, then returns either "Soi" or `"{v} ({f})"`. The icon-loading code fetches the `CadreShaderController` into `csc` to set `imageSize` and call `Refresh(false)`. The effects tooltip uses `new System.Text.StringBuilder()` inline. None of this is wrong. The names just make the reader re-derive meaning. `SpellBarSlotUI` calls the same component `shader`, which is a different name for the same thing.

I'll rename `f` to `faction` and `v` to `cible`, which matches the "cible/cibles" text it produces. I'll rename `csc` to `cadre` and use `cadre` in the spell-bar slot too, so both files describe the frame the same way. I'll also shorten the `StringBuilder` to its simple name. That only compiles if the file imports `System.Text`, so I need to check the usings at the top and add the directive if it's missing. I considered pulling the cover-scale calculation into a shared helper, since both scripts compute the max of the width and height ratios. That would be a behavioural refactor, though, and the two call `Refresh` with different arguments, so I'm keeping this to renames only.

The behaviour to preserve:
- An out-of-range `factionIndex` gives an empty faction label.
- Faction 0 always yields "Soi".
- Mode 1 formats an AoE radius with `F0`.
- Otherwise a `cibleValeur` of 1 or less reads "1 cible".

A test should pin the returned string for factions 0 through 3 plus an out-of-range index, across both modes and values at and around 1. It should also check that the effects tooltip still joins entries with newlines. A compile check covers the import.